The managed ClarityXML10Class wrapper cannot set the server's host name or port before connecting. It also gives callers no way to hear when the server drops the connection. Client code needs both so it can target a particular server and react to disconnects.

The coclass class for ClarityXML10 implements IClarityXML10 and DClarityXMLEvent10_Event. The interface now gains Hostname and PortNumber with DispId 1 and 2, to be set before Connect. The event interface declares HaveDisconnected, and the event provider routes add and remove to the server's connection point. The class has to implement all of these or it will not compile against the interfaces. So I am adding extern virtual properties whose accessors are InternalCall, plus an extern virtual HaveDisconnected event. The string property marshals as BStr on both get and set, matching the interface. I am mirroring the interface's DispIds instead of inventing new ones, because the dispatch IDs must agree with the type library.

Everything else in the class stays as it is. A test should set Hostname and PortNumber on a new instance and read back the same values. It should also attach and detach a HaveDisconnected handler without error. Other wrappers built from the same type library probably need a look too.